The nature-sounds option carries an unclear, garbled name, NatucyveZos, in the favorites and fine-tuning view models, in both the favorite's property and the visibility flag. It should read NatureSounds everywhere, so the code matches what the feature is and can be followed by readers.

In the favorites view model, the code reads favorite.NatucyveZosUnified into naturalSoundsValue. It ORs TSGControlVisible.NatucyveZos into the visibility mask only when the value is not "Off", not blank, and the program has a default for "Tsg.NaturalSound". The fine-tuning view model sets the same flag when hasSounds and featuresEnabled are both true. The names don't say what they stand for, unlike the surrounding naturalSoundsValue and the "Tsg.NaturalSound" feature key. I'm renaming the enum member to NatureSounds and the favorite property to NatureSoundsUnified. Adding aliases would leave two names for one thing, so I'm not doing that. The natucyveZos field and its natucyveZosButton loop variable I'll leave for now and probably rename later.

A rename must not change behaviour. The enum value and property semantics stay the same, and only the identifiers change. I still need to find every other reference: the enum declaration, the favorite model, and any bindings or serialization that might depend on the property name as a string. If a favorite is persisted by property name, renaming it could break loading saved favorites, so that needs checking. A test should confirm that a favorite with a non-"Off" nature sound still sets the NatureSounds flag and selects the matching button.